Incident category management misbehaves. Loading a further page of categories repeats or scrambles entries, and the "operation done" message appears even when deleting a category fails. The list should show each category once, and success messages should appear only after success.

When a page is loaded at a non-zero offset, the adapter's else branch loops up to items.Count. Each pass copies data[i], appends the whole items batch again and reassigns data inside the loop. The incoming page ends up duplicated, and the wrong existing rows are kept. What I want is to keep the rows before offset and then append items once. The bound must also stop at data.Count, so a short list never goes out of range. A test should pin down that loading a page at offset N gives the first N old rows, or fewer if the list is shorter, followed by each new item exactly once.

The delete handler shows the toast in its finally block, so a failed delete also reports success. I'll show the toast right after data.RemoveAt and NotifyDataSetChanged, inside the same callback. The finally block then only re-enables the button. Other save, delete and import handlers have the same toast-in-finally pattern, so they change the same way.